The item-entry method that adds or updates a billing line carries comments that narrate every way the code can fail: which parse throws into the catch, what the grid looks like afterwards, which DataTable columns must exist, and warnings about copied blocks. This commentary crowds the tax and totals logic and will go stale as soon as any of those paths is touched. The comments should be trimmed so each one states what the code is for, with no change to behaviour, matching the comment cleanup in the bill-saving code.

The method first scans dgvITEM for a row whose particular name in cell 2 matches cmbPARTICULAR, whose cost in cell 4 matches txtCOST as two-decimal text, and whose type in cell 20 matches particulartype. If such a row is found (prowindex is not -1) it recomputes that row. Otherwise it takes the highest serial in column 1 plus one, or 1 on an empty grid, and builds a new DataRow. Both paths parse txtCOST and txtQUANTITY with Convert.ToDouble, work out discount, VAT, the VAT split, cess and the net, and round the net through subvalue1. A single catch at the end shows ex.Message in a MessageBox.

The problem is only in the comments. Many of them explain exceptions: a blank cost cell throws, non-numeric quantity stops the call, NaN from a zero divisor would throw, a missing DataTable column throws, a non-DataTable source makes dtbl null, and the final catch leaves partial writes in the grid. Others add side remarks, such as the note that any tax change has to be repeated in every copy of the block, and the note on the Inclusive branch that the base divides by vat and not by vat1 + vat2. A reader has to work through this failure narration to find the comment that says what a block is for, and each claim is one more thing to keep true when the code changes.

My plan is to cut each such comment down to its purpose, or remove it when it only restates the exception flow. The two-decimal price comparison keeps the note that "50", "50.0" and "50.00" match. The serial comment keeps "one more than the highest, empty grid starts at 1". The net comment becomes a statement that the net is rounded through two-decimal text. The new-row path keeps "Same computation as the update path above." I am leaving the non-taxable comment as it is. Making every failure mode explicit in code, for example with TryParse guards, would be a behaviour change and belongs in separate work. Dropping the Inclusive remark also does not settle whether that calculation is right. The arithmetic stays exactly as it is, and it may still need its own review.

No executable line can move. The Convert calls, the Max over column 1, the dtbl.NewRow sequence and the catch must stay byte-for-byte the same. Otherwise a documentation pass turns into a quiet behaviour change. In the bill-saving file I am doing the same thing: removing the notes on cell-to-column mapping and SP_MANAGEQOH ordering, and shortening the finally comment to say only that closing also rolls back an uncommitted transaction.

There is no new behaviour to test. The check is that the project builds and that adding a new particular, adding the same particular, cost and type again (which should update the existing row), and entering a non-numeric quantity (which should show the error box) all behave as they did before. Inclusive and exclusive tax lines should give the same amounts in the grid as before the cleanup.